Converting Celsius or Reaumur into Rankine gives results that are 0,01 too high: 0 °C shows as 491,68 °Rank instead of 491,67. The temperature converter should use the correct Rankine offset so these conversions are exact. Other unit pairs are fine.

The temperature table in _lTemperatura holds one row per target unit, with a formula for each source unit. The Rankin row uses 9/5*x+491,68 for Celsius and 9/4*x+491,68 for Reaumur. The correct offset is 273,15 · 9/5 = 491,67. The other rows already agree with 491,67 and not with 491,68. Fahrenheit to Rankine is x+459,67, and Kelvin to Rankine is 9/5*x, so Rankine to Celsius is 5/9*x-273,15. So the only fault is a typo in the constant, used twice in that one row. Fixing those two literals is the whole change, and there is no need to rewrite the formulas around Kelvin.

A test should pin both affected source units. 0 °C should give exactly 491,67 °Rank. 80 °R (which equals 100 °C) should give 671,67 °Rank. The reverse rows already use 273,15 and 459,67, so a round trip should then be consistent.